Splitting a large PDF into size-limited parts gives wrong results. Each part's recorded size counts the page that starts the next part. The next part's running total then starts at zero and forgets that page. If the very first page is already over the limit, the split goes wrong from the start. The page-count reader also keeps the source file open during the split. Separately, when deleting a folder fails, the row disappears from the grid anyway even though its records remain. Sizes and limits should be correct, and the grid should match what is actually stored.

The split loop walks pages j from 1 to totalpaginas. It adds each single-page file's length (arquivopartial.Length) to tamanhofile and keeps adding pages to outfile while tamanhofile is below fs. When a page pushes the total past fs, the pages gathered so far are merged into DOCUMENTO_FINAL_n. But Tamanho is stored as tamanhofile / 1000, and at that point tamanhofile already includes page j, which is not in that part. The part's size should be tamanhofile minus arquivopartial.Length. Afterwards tamanhofile is reset to 0, yet page j opens the next part, so the next part's total undercounts by one page and can run over fs. It should be reset to arquivopartial.Length instead. In the inner branch that writes novoarquivo2, which is probably page j standing alone as a final part, the stored size is also tamanhofile. It should be just that page's length.

Page one is an edge case. If page 1 is bigger than fs on its own, the overflow branch runs with nothing gathered yet and merges an empty list. I will let j == 1 always go into the first part, even though that part then exceeds fs. A single page cannot be split further, so that is the only sensible result. From page 2 on, the existing comparison still decides.

The PdfReader contadorpagina is only used for NumberOfPages, so I will close it right after reading the count. That way it does not hold the source file open while the single-page files are written and merged. The same splitting code lives in another form as well and needs the identical fixes, or the two will disagree.

For the delete handlers, the catch block after a failed folder delete only shows a message, and the grid then removes the row anyway. The database records are probably deleted only after the folder delete succeeds, so the grid and the data drift apart. Setting e.Cancel = true in both catch blocks keeps the row. Tests should check these cases: page 1 larger than fs; a part's stored size that excludes the overflowing page; and the next part's total that starts from that page's length. A locked folder should leave its row in place.